In the game-over handling, the scene name sent to analytics sits in a local called `i`. That reads like a loop counter and hides what the value is. It should carry a descriptive name so the analytics calls are easy to follow, with no change in behavior.

In GameOver, after `game.StopControl()`, the code reads `SceneConfig.currentFullSceneName` into a string named `i`. It passes that to `GameController.current.analytics.SendEvent` under the "scene" key. It then checks that `i` is neither null nor empty before calling `GAnalytics.gua.sendEventHit("gameOver", i, gameOverGA)`. The logic is fine. The name is the problem: `i` suggests an index, and a reader has to trace it back to see that it holds the scene name.

I'll rename it to `sceneName` at each use: the declaration, the SendEvent argument, the null/empty check and the sendEventHit argument. I'm leaving the null-or-empty test as it is rather than swapping in `string.IsNullOrEmpty`, so that nothing changes except the name. The variable is local, so nothing outside this method needs touching. A test would only need to confirm the same events and arguments go out as before. I'm doing a similar rename in Runner, where `running` becomes `hasRunningSound`.